The session tree view code still refers to display types and GUI states by names that no longer match the single set of `DisplayType` and `ConfigurationGuiForm.GuiState` members that the rest of the project is moving to. The project already uses the new names (`Feature`, `Entity`, `Boundary`, `Running`, `Stopped`, `AllDisabled` and so on). Until this file uses them too, it will not compile against the shared enums. The tree view should select, expand, rename and offer context menus for exactly the same node kinds and GUI states as before, written in the names every other file uses.

This file drives the session tree. It rebuilds project nodes unless the configuration GUI is in a particular state. It works out whether each node is selected and expands its parent when the current display type matches. It clears other selections when a node is picked, and it limits node picking while a scan runs. It also decides which nodes allow label editing and when the right-click context menu is offered. Every one of these decisions compares against `DisplayType` or `GuiState` members by name.

The problem is that those names are out of step. The display types in use here are `PositioningFeature`, `FullEntity`, `TrackingModelRelation`, `Facet`, `Recycled` and `Point`. The GUI states are `Initializing`, `ScanInProgress`, `Idle` and `DiagnosticEntityManagerRunning`. The viewer and other forms are switching to one vocabulary: `Feature`, `Entity`, `TrackingModelFeature`, `Boundary`, `DeletedFacets`, `PointMark`, `AllDisabled`, `Running`, `Stopped`, `AllEnabled`. Once the enums carry only those members, this file stops building.

The display-type mapping follows what the code already does. The `Facet` case checks `GetBoundariesSelection().IsBoundarySelected`, so it becomes `Boundary`. The `Recycled` case checks recycled-facet selection, so it becomes `DeletedFacets`. The single positioning feature becomes `Feature` and the full entity becomes `Entity`. For the states, `ScanInProgress` becomes `Running`, and `Idle` plus `DiagnosticEntityManagerRunning` in the context-menu check become `Stopped` and `AllEnabled`. I am renaming in place instead of adding aliases or compatibility members to the enums. Aliases would keep two spellings alive, which is the inconsistency I want to remove.

The state mapping needs care because it is not one-to-one everywhere. The rebuild guard now skips when the state is `AllDisabled`. In another file, the validate and open-backup states both map to `AllDisabled` as well. So the project rebuild probably no longer runs in any state that shares that member, not only the former initializing one. That matches "nothing is built" in spirit, but the comment above the guard still says "initializing", and it is worth checking the wording. I also need to confirm that the renamed switch labels stay distinct from their neighbours. `Feature` must not clash with `Features`, `Entity` with `Entities`, `Boundary` with `Facets`, or `DeletedFacets` with `RecycleBin` in the same switch. Since these are separate members, each case should remain unique.

Every reference in this file has to change together. That covers the selection-state switch, the parent-expansion conditions, and the clear-selection switch in the select handler. It also covers the single-selection checks against the configuration GUI's selection manager, and the `Point` case that becomes `PointMark`. The rest are the probing check that lets `Entities`/`Entity` through, the label-edit guard for `Project`/`Entity`, the context-menu type list, and the set-origin path that requires `Entity` with `Data >= 0`. Other files not yet converted will need the same treatment before the build is clean.

A test should pin down behaviour, not just compilation. Selecting a single `Entity` node whose parent is collapsed, while the display type is `Entities` or `Entity`, should expand the parent. A `DeletedFacets` node should expand under `Facets`, `DeletedFacets` or `RecycleBin`. The context menu should appear for a `Boundary` node only in `Stopped` or `AllEnabled`. Label editing should be allowed for `Project` and `Entity` nodes. Setting the origin should accept an `Entity` node with non-negative `Data` and ignore a negative value.